In the Manual MKT page's generate handler, the local array that holds the SQL parameters for the `Equipment_ManualMKT_Update` call is named `arrPrarms`. The name is misspelled, which makes the handler harder to read and to search. The variable should have a correctly spelled name. The behaviour should stay exactly as it is: same parameters, same values, same stored procedure call, same audit and alert messages.

In `btnGenerate_Click` a two-element `SqlParameter` array is declared as `arrPrarms`. Its first slot is filled with `@hdnRecordKeyId` from `cmbInstrument.SelectedValue`. Its second slot is `@txtFromToDate`, an NVarChar(50) string built from the from-date and the to-date at 23:59:00, joined by "@". The array is then passed to `clsiERP.ExecuteNonQuery("Equipment_ManualMKT_Update", ...)`. The only problem is the typo in the local name. I'm renaming it to `arrParams` wherever it appears in this method: the declaration, both index assignments, their `.Value` sets, and the `ExecuteNonQuery` argument.

The name is local to the method, so nothing outside it can refer to it. No other file needs to change. I'm doing a plain rename and leaving the date formatting and the misspelled user-facing strings ("Manaul", "Sucessfully") alone. Those strings go into the audit trail and user alerts, and they are a separate decision. There is no edge case here. The compiler will catch any occurrence I miss, so a successful build is the real check. A manual run of Generate should still call the procedure with the same two parameters and show the same alert.